Economy modifiers in the effects panel are tiered by rarity names (Common, Uncommon, Rare, Legendary). Those names do not say whether a modifier helps or hurts. The tiers should express good versus bad outcomes, so colors and player understanding follow the actual impact. The panel should still use at most three colors.

Right now AddModifier colors an entry green (70FF45) when the EconomyTier is Common or Uncommon. Rare or Legendary gets red (FF4545), and anything else gets orange (FF9E14). The color is baked into the panel text and also stored in _effectColors. Mapping rarity to green or red is the confusing part. "Legendary" reads like a prize, yet it shows as a penalty. The enum is being renamed to sentiment values: VeryGood, Good, Bad, VeryBad, plus whatever middle value falls through to orange. I keep the same three-color scheme and just key it on the new names. VeryGood and Good become green, Bad and VeryBad become red, and the remainder stays orange.

The enum definition and every place that assigns or switches on the old tier names still need updating and a full search, since those lives outside this method. A test should check that each new tier produces the expected hex in both _parts and _effectColors, and that the neutral tier still lands on orange.